The parse-type enumeration now spells its text member in upper case, as TEXT, so modules that still write ParseType.text in their ParsingType attributes no longer build. This link module's Title, Media, Charset and LinkVisible properties use the old spelling. They need to follow the new name so the module builds and these values are still parsed as text when the tag is rendered.

Today this module marks its string properties Title, Media, Charset and LinkVisible as Bindable, in the Appearance category, with ParsingType(ParseType.text). The cause is only the rename of the enum member. No parsing behaviour is meant to change here, so each of these four attributes just needs to point at ParseType.TEXT. The Bindable and Category parts stay as they are. I could add a lowercase alias to the enum and avoid touching callers. I don't want two names for one value, though, and the sibling modules (the RSS and schema link tags, the string helpers) are moving to TEXT in the same sweep. Keeping everything on one spelling is cleaner.

Some of those siblings currently use ParseType.trusted and are also being moved to TEXT. Their doc comments still say "parsed as trusted", so those comments need a look for accuracy. The Disabled property here has its own attribute line, which I should check is not left on an old member name. A compile of the whole solution is the main check. A test should also pin that these four properties report the text parse type through reflection on the ParsingType attribute.